When a player signs in and keeps this device's progress, the save callback from an earlier SaveGame call can be answered a second time. That happens when the confirmed save completes. A caller waiting on one save should hear back exactly once. Extra answers can repeat follow-up work or report a stale result.

In BrainUserAccountFacade, the success path calls _saveCompleteCallback(true) and leaves the field set. Any later completion therefore reaches the same delegate again. One such path probably runs through CheckSignIn: the player accepts keeping this device's progress, then confirms, and the resulting save finishes on the success branch while the old callback is still stored. My fix is to clear _saveCompleteCallback to null right after invoking it on that branch. A callback then belongs to one save. I am not adding a flag or a counter, because the field already represents a pending request and clearing it keeps that meaning. The other branch, and whatever else reads or null-checks the field, still needs a look. If something calls it without a null check, clearing it could throw there instead.

The test signs in, starts the game, and calls SaveGame with a callback that counts answers. It then changes currency so there is something to save, and runs CheckSignIn until the alert callback exists. After clearing the StateService cache it accepts the two alerts. It waits until the private static stateDictionary on AStateServiceRequest is filled again, which shows the resulting save has been cached. At that point the count should be exactly 1.